Crystal report files are loaded from a path built by gluing the reports root, the module folder and the file name together with backslashes. If the configured root already ends in a separator, a doubled backslash appears. Every form that prints a report should build its load path consistently and robustly.

Today frmFacturacion calls Reporte.Load with GlbRutaAccesoReportes, "\", Glb_Modulo, "\" and NombreReporteCrystal joined with &. Several other forms build the same path the same way, and a couple use + instead of &. The problem is that the separators are hard-coded. A root configured with a trailing backslash yields a doubled separator, and a module value that is empty yields an empty segment. That string then goes straight into Crystal's Load.

I will use IO.Path.Combine with the three parts. It adds a separator only where one is missing. A helper function would also be an option, but Combine already is that helper, so I am not adding a new name. The edit has to be made at every Load site that uses this pattern, including the NetVariables-qualified ones and the Me.Reporte ones.

One edge case needs care. Combine discards the earlier parts if a later part is rooted. Glb_Modulo and the report names should probably never be rooted, but I still need to check where they come from.

A test should confirm that a root with or without a trailing backslash resolves to the same .rpt file.